The menu that sets the automatic transfer mode (ASCII/binary) exposes the session it works on through a property called `Rule`, and so does the encoding-conversion menu. The value is a `SyncSession`, not a rule. The neighbouring menu item that also takes the session already uses a different, more fitting name. Code that wires these menus up therefore assigns one session under two names, which is confusing, especially because the menus also work with actual transfer and charset rules. I want the session property named the same way across these menus, with no change in behaviour.

This menu is probably `TransferModeMenu`, going by the callers. It keeps its two inputs, `Tree` and `Rule`, in a small state object, and the public properties just forward to that object's fields. Every handler goes through `state.Rule.Settings`. `SetTransferType`, `ClearItem_Click` and `Menu_DropDownOpening` each get `ConfigWriter.TransferTypes` from it as a `TransferTypeResolver`. The two click paths also end with `MarkDirty()`. Nothing about that logic is wrong. The problem is the name. `Rule` holds an `App.Session.SyncSession`, and the surrounding code deals in real rules: a local named `rules`, `QueueItems`, `RemoveRule`. A reader could take `state.Rule` for one of those.

The callers make the mismatch plain. In both the local and the remote context menus, one setter passes the same session to three children. One child gets it as `.Document`, and the transfer-mode and encoding menus get it as `.Rule`. I want all three to take it under `Document`, which also matches the `document` field the local menu already keeps. I considered keeping `Rule` as an alias next to a new property. That would leave two names for one thing and keep the confusion alive, so I rename outright. I also rename the nested state field, not just the public property. Otherwise the handlers would still read `state.Rule`, and the inconsistency would just move inside the class.

The same rename has to happen in `EncodingConvertMenu`: its property, its state field, and every `state.Rule.Settings.ConfigWriter` access for `UploadCharsets` and `DownloadCharsets`. The assignments in both context menus' session setters need updating too. The comments that mention "Tree and Rule" should say "Tree and Document" so they stay accurate. I'll search the rest of the project for any other `.Rule` use on these two menus, since any missed caller breaks the build. That search still needs doing.

The rename must not change behaviour, so I leave the edge cases as they are. Callers still pass null through to the children when the session is cleared; the setter comments say this is intended. The opening handler still reads whatever the state holds at the moment the menu opens. The local-versus-remote branch still depends on whether `state.Tree` is a `DirectoryListView`, and otherwise casts to `RemoteFileListView`. I'm not touching any of that.

Most of the proof is that the project compiles with no remaining `Rule` reference on these menus. Beyond that, a useful test would assign a session through the property, trigger the transfer-mode click and the clear action, and check that the session's settings are marked dirty and that its `TransferTypes` resolver received the queued or removed entries. The same check for the encoding menu would confirm that renaming the state field kept the handlers reading the session the caller set.